The battle-end ranking code gives its per-player loop variables numbered names: snakeData2 in the Tradition/Item branch, snakeData3 in Survival and snakeData4 in Infect. The numbers carry no meaning and make readers wonder whether the branches differ in some hidden way. Other battle UI classes have the same problem with names like num, flag and vector2. I want these locals to have plain, descriptive names, with behaviour exactly unchanged, so the ranking rows stay easy to read and to compare across game modes.

In BattleRankItem, the game-mode switch builds one BattleEndPanelRankingItem.Content per entry in the battle-end message's SnakeDatas. For the Tradition/Item branch the loop variable is snakeData2, for Survival it is snakeData3, and for Infect it is snakeData4. Each branch then reads UserId, PlayerName, Rank and the mode-specific fields from that variable. It also sets Followed by checking UserId.HasValue and the local user's FollowerId list. Nothing in the logic depends on the numeric suffixes. They only make three parallel loops look as if they might refer to different things.

The cause is purely naming. Each foreach sits inside its own braced case block, so each variable's scope ends with its block. A single name, snakeData, can be reused in every branch without clashing. The same pattern holds in the neighbouring classes I'm touching. In BattleSettlementItem, Reset pulls the local player's rank out of per-mode SnakeData lookups into num, and then computes num2 = num - 1 as the index into RewardCount and Exps. Those become rank and rankIndex, and the existing comment gets updated so it names them. In BattlePanel, flag becomes isSurvival, num becomes hpBarWidth, and the loaded prefab gets a real name. SmailMapFlag's vector2 becomes mapPoint. BattlePanelRankingItem's componentsInChildren becomes rowTexts.

I could go further and fold the three near-identical loops in BattleRankItem into a shared helper. But the SnakeData types are distinct per message class, and the Content fields differ by mode: Energy, leftTime, KillInjectNum, KillSurvivorsCount. Merging them would change structure, not just names, and that is not what this task asks for. Keeping it a pure rename means each case can be checked line for line against what was there.

The edge cases to watch are the ones where a rename sits next to a small expression cleanup in BattlePanel. One is dropping the (GameObject) cast around Instantiate of the prefab. This relies on the generic Instantiate overload returning GameObject, which it probably does for the Unity version in use, but I should confirm it compiles. Another is dropping the (float)(double) chain when computing hpBarWidth. The sprite width is already a float and perHp is a uint, so the product should still be a float. I should still check the value matches for typical sizes, such as the 20 px sprite and PerHp 5 giving 100 in the comment. A third is removing the (object) cast in the User null check. If User's type overloads ==, that changes which comparison runs, so I need to look at that type before relying on it. In BattleRankItem itself nothing like this arises. Every field read is the same, including the cast (int)snakeData.LeftTime into the TimeSpan milliseconds argument.

Other files also carry numbered or generic locals and should get the same treatment. I'll grep for the remaining snakeDataN uses outside these cases. I also need to make sure the comments that mention the old names, like the num/num2 comment in BattleSettlementItem, are rewritten rather than left stale.

A test here should pin down output, not names. For each of Tradition/Item, Survival and Infect, feed a message with a few SnakeData entries, some with a null UserId and some whose UserId is in FollowerId. Then assert that the resulting Content list has the same Followed, UserId, PlayerName, Rank and mode-specific values as before. For the settlement item, check that rank 1 reads element 0 of RewardCount and Exps. For the panel, check that the survival HP bar width still equals sprite width times PerHp.